When an equipment item goes into the inventory, each of its five bonus lines is stored as three separate fields: the line's type, its tooltip text and its numeric value. These should always describe the same bonus line, but nothing makes sure they do, so a stored item could show tooltip text that does not match the type or value it actually carries. The wanted outcome is that for every one of the five lines, the stored type, text and value all come from a single bonus line.

Right now the inventory's add path casts the item to Equipment and builds a wupin in one long constructor call. For each bonus line it calls that line's getter (getcitiao1() through getcitiao5()) three times: once for CtType, once for Ct and once for ctnum. That is fifteen getter calls. If a getter creates or rolls a fresh bonus line on each call, and the wupin comment about bonus lines "rolled for it" suggests it may, then Citiao1, Ct1 and ctnunm1 can come from three different lines. The tooltip, which builds its text from Ct1 through Ct5, would then disagree with the stored type and value. Even if the getters turn out to be pure, calling each one three times is wasteful and hard to reason about.

I plan to call each getter exactly once, keep the results in five local Item.ct variables and read CtType, Ct and ctnum from those. I could change the wupin constructor to take the five line objects directly, but it currently takes separate fields, passing the types on to the Equipment base and keeping the texts and values itself. Reshaping it would mean checking every other place that builds a wupin. Keeping the call site's argument order unchanged lets nothing else move. The num counter, the StoreItem check and the increment afterwards stay as they are. A getter that returns null would still fail here as before, and this change does nothing about that.

A test should store an equipment item and check, for each of the five lines, that the stored type, text and value match a single line object. It should also check that each getcitiaoN is called only once per item added.